The messenger's test suite only covers bad command-line arguments. It never checks a real run where the program sends messages to itself and then exits. It also never checks that connection failures are reported and the program still terminates. The program can currently hang after the last message, so tests covering these paths matter.

The sender thread runs SendProc, which loops while IsSending. Nothing ever clears that flag, so after the last message the thread blocks in sendQ.deQ forever. The listener thread started with msg.listenProc is also a foreground thread. Either one keeps the process alive, so an end-to-end test that waits for the program to finish would hang. I could add a shutdown signal that wakes deQ, but marking both threads IsBackground is the smallest fix. Neither holds anything that must be flushed when the process exits. I'll update the SendProc comment so it explains why the blocked deQ is harmless.

The tests go alongside the existing bad-argument one and use Run and FreePort. For the self-send case, I point the program at its own free port with a count of 3. The test asserts that the output contains message #1 through #3 wrapped in msg tags, plus the quit message. For failures, I target a free port that nobody listens on and expect the "connection attempt aborted after 100 retries" text. I also hold a port with a TcpListener and expect "another listener is using port" followed by that port. The TcpListener is stopped in a finally block so the port is released even if the assertion fails.